Sign-up by e-mail can crash the app. The sign-up command handler is async void, but only the account-creation call is guarded. If looking up the user's country or checking network availability throws, the exception escapes the handler. There it can take down the process or go unreported, and the user gets no feedback. Any failure during sign-up should be reported and shown to the user with the same "unable to sign up" alert the handler already uses for account-creation errors. Validation, messages, analytics and navigation should behave as they do today.

ExecuteSignUpCommand is async void because MvxCommand wants a void action. Its doc comment already admits the weakness: the try block covers only the account call. First it awaits GetCountry from the IUserInfoService resolved through DependencyService. Then it clears the previous error, checks that the e-mail is not blank and contains "@", and awaits networkStatusService.IsNetworkAvailable. Only after all that does it enter a try/catch/finally around StartWorking, CreateAccountAndSignIn, the field-error switch and the navigation. An exception from GetCountry or from the network check is therefore thrown out of an async void method. Nothing awaits it, so it goes to the synchronization context and probably crashes the app or at least skips ErrorReportingUtility entirely.

The cause is just where the try sits. No single call is wrong; the handler has to catch everything because nobody above it can. So the whole body has to be covered.

I could simply widen the existing try to start at the top of the method. The trouble is the finally: it calls StopWorking, and the current design relies on the early validation returns happening before StartWorking, so the loader is never shown for those paths. If I widen one try, StopWorking would also run on the blank-email, bad-email and no-network returns, and on a GetCountry failure, without a matching StartWorking. Whether that is harmless depends on how StartWorking and StopWorking are implemented, and that still needs a look. I'd rather not change that behaviour here. So I'll keep the inner try/catch/finally exactly as it is and wrap the whole body in an outer try/catch. The outer catch reports the exception and shows the same Error_ErrorOccured / Error_UnableSignup alert. Exceptions from the account call are still handled by the inner catch, so they are not reported twice. I'll name the outer variable ex so it doesn't clash with the inner e. I'll also rewrite the doc comment: it should say that every exception must be caught here, not describe the gap.

Edge cases: a throw from inside the inner catch or the finally, for example from ShowAlertDialog, ErrorReportingUtility.Report or StopWorking, now reaches the outer catch instead of escaping. It would be reported, and the alert might be attempted a second time. That seems better than a crash. The outer catch is itself unguarded, so if the dialog service throws there, the exception still escapes; that is a limit I accept. The order stays the same: country lookup, then clearing the error, then validation. An empty e-mail still waits for GetCountry, and a GetCountry failure now ends in the generic alert instead of a validation message, even when the e-mail is blank.

No other code needs changing. The method signature, the messenger messages (SignUpError, AccountCreated), the analytics events and the close-then-navigate order all stay the same.

Tests should pin down several things. With GetCountry throwing, the handler must not rethrow; ErrorReportingUtility must get the exception, the unable-to-sign-up alert must be shown, and StopWorking must not be called. The same goes for IsNetworkAvailable throwing. With CreateAccountAndSignIn throwing, there should be exactly one report and one alert, and StopWorking called once. Blank or malformed e-mails should still produce their specific errors without the loader, and the DuplicatedEmail, InvalidEmail and default cases should still publish SignUpError.